The diagram view keeps separate code paths for 2.1 and 3.6 harvested production. Each schema version has its own handler type and its own constructor, which means duplicated code and no support for newer files such as 4.1. The diagram user control should take a single, version-independent production handler so that charts work for a production of any StanForD version.

Right now DiagramUserControl has two near-identical constructors, one taking ViewModel.StanForD_v2p1.HarvestedProductionHandler and one taking the StanForD_v3p6 variant. Each calls InitializeComponent, SetupLanguage, builds a DiagramHandler and then runs SetupComboBoxes before setting RootGrid.DataContext. The total-production constructor for 3.6 likewise names the versioned StanForD_v3p6.TotalHarvestedProductionHandler. The view model is moving to a single HarvestedProductionHandler that reads every version through the 4.1 schema. DiagramHandler accordingly gets one public constructor for it. That leaves the versioned overloads here pointing at types that are going away.

I'm collapsing the two production constructors into one that takes ViewModel.HarvestedProductionHandler and keeps the same order of setup. The combo boxes still have to be filled before DataContext is set. The 3.6 total constructor switches to ViewModel.TotalHarvestedProductionHandler. I'm leaving the 2.1 total constructor as it is, since DiagramHandler still keeps a v2p1 total type. Callers that create the control with versioned handlers need updating, as do converters that alias the old types. A test should open 2.1 and 3.6 hpr files, check that the diagram builds, and check that the stem type and species preselection still happens before binding.